Polyline-capable objects answer the capability query under many different task names: the SEG-Y line answers getSingleLine, others answer getParameters, bbox, getCount and so on. A caller asking once gets flags like isSingleLine or isBoundary from only some objects. Every object should answer the same single capability request so the flags are reported reliably.

In this file, getPolylineCollection sets pcp.isSingleLine and returns true only when pcp.t is polylineTask.getSingleLine. The other implementations do the same job, setting canApplyChanges, canChangeNumberOfPoints, isBoundary and isSingleLine, but they key on differing values, some shared: getParameters, isContainer, askCapabilities, getBoundingBox, and more. A caller that wants capabilities probably sends one task value, so most objects report nothing. I could make the caller send every variant in turn, but that is fragile. Instead every object will check one shared task value, collectCapabilities. Some objects only return true and set no flags, and they keep doing that.

The enum definition and the code that issues the query still need a look, and any other implementations have to move over too. Separately, the calls to traceHeaders.BinarySearchForNearestObject for the in-line and cross-line cases will pass false as a new third argument. That probably matches a new parameter on the helper, whose meaning I need to check. A test should send the shared request to this SEG-Y line and assert isSingleLine is true and the call returns true. It should also check that the boundary and editable objects report their expected flags.